The system-component page for a project has several problems. Opening it for a project that is not in the loaded list crashes instead of just showing no component cards. Components that are not devices show 0.1 even when they have a non-zero default price. Saving never updates the stored price of a component that was already checked. Failed deletes and adds go unreported, and the "Items updated!" count reports every unchecked item, not the deletes that actually happened. Projects without a postal code can also fail to load. Users need prices and messages they can trust.

DeviceValueAsync fills itemPSKompValue[projectId] for every catalog component. A stored row's Value wins. Otherwise only the device ids 47 through 56 fall back to a non-zero DefaultPrice, and everything else gets 0.1. The indexer assumes LoadDictonary2 or LoadValueList has already created a map for projectId. Those maps only exist when prodID appears in _projects, so an unknown project throws KeyNotFoundException. I will return early when the key is missing, so the page simply renders no cards, and update the comment near LoadDictonary to say so. For pricing, I will add a branch so that any other component with a non-zero DefaultPrice uses it. The 0.1 fallback stays only for a zero default.

The save path builds SysToAdd and SysToRemove for checked components. Only newly checked ones (checkbox true, no stored row) go into SysToAdd. A component that was already stored keeps its old Value forever, even after the displayed price changes. There may be an update command I could use instead, but the page already has delete and create calls wired up. So for a stored component I will look up the stored row's Value with First, which cannot fail because psKompResponseExist is true. If it differs from kompvalue, the component goes into SysToRemove, and it is also added to SysToAdd with the new value. Those removals have to be sent before the adds, so I will add a loop over SysToRemove that deletes each pair after the unchecked-items loop and before the add loop. The old line that adds to SysToRemove only when the checkbox is false still never fires inside this branch. I will leave it alone.

Results are currently thrown away. Each DeleteAsync and SaveAsync result is awaited and ignored, so a failure is invisible, and AddCount is bumped on every attempt. For the unchecked deletes, I will count only the ones that succeed and show each failure's Messages as error snackbars. The info message will then report that count instead of uncheckedItems.Count. So 30 unchecked components with 2 stored rows give "2 Items updated!". The message still appears only after the last item, and not at all when there are no unchecked items. For adds, AddCount increments only on Succeeded, and failures show their messages. The "System component updated!" success message only appears when AddCount equals AddTotal, so one failed add suppresses it. The comments describing these counts need rewriting to match.

While building the project model, project.Man_PLZ.Value throws for a project with no postal code. I will assign Man_PLZ directly. This probably relies on the target property being nullable too, and I still need to check that it compiles against that model.

There are some edge cases. When the price is unchanged, nothing is removed or re-added, because valueChanged is false. A component that is unchecked is never in SysToAdd, so the price comparison cannot resurrect it. The re-add uses the same ProjectId and SystemkomponentenId as the delete. Because the SysToRemove deletes run before any add, the create should not collide with the old row. Whether the server would reject a duplicate still deserves a look. deleteTotal and removeTotal stay unused.

Tests should pin down several behaviours. Rendering the page with a prodID that is not loaded must neither throw nor show component cards. A non-device component with a non-zero DefaultPrice must show that price rather than 0.1. Saving after the price of a stored, checked component has changed must leave the new Value in storage. The info message must count the deletes actually performed. A failing add must surface its messages and must not show the success message. A project whose Man_PLZ is null must load.